The project no longer builds because the seller ranking line, SellerPerformance, is declared twice in the Mon_Gestionnaire_Pro.Services namespace. One declaration holds the data: seller key, name, sale count, net revenue, amount collected, objective, commission rate and rank. The other holds the same data plus the computed values. I want one seller ranking type again, with each property declared once. The computed attainment and commission must keep behaving as they do now, so the commercial ranking and commission figures stay unchanged.

This file declares SellerPerformance as a plain class. It has settable properties (UserId, SellerKey, Vendeur, NbVentes, CaHtNet, EncaisseHtNet, Objectif, TauxCommission, ObjectifReconduit, Rang, NbCommerciaux) and computed members. Atteinte returns 0 when Objectif is at most 0 and CaHtNet / Objectif otherwise. CommissionAcquise rounds EncaisseHtNet × TauxCommission / 100 to 2 decimals. Another file declares a sealed SellerPerformance in the same namespace and already has SellerKey as an init property. Two full declarations of one type in one namespace cannot compile.

I could rename one class or delete one outright. Renaming splits callers between two near-identical types. Deleting this one loses the calculations, or means copying them elsewhere. Marking both declarations partial is smaller. The data properties then live only in the other file, and this file keeps only the computed members. Each property has to be dropped here, or the compiler reports duplicate members. The sealed modifier on one part applies to the whole type, so this part does not need to repeat it.

A few things still need a look. The other declaration uses init, not set. Any code that assigns properties after construction, such as setting Rang after sorting or filling UserId, ObjectifReconduit or NbCommerciaux later, may stop compiling. I also need to confirm that every property I drop here is declared in the other part. Tests should pin Atteinte to 0 for a zero or negative objective and to the plain ratio otherwise. They should also check that CommissionAcquise still divides the rate by 100 and rounds to two decimals.